The confidence-interval construction code in the Statistics namespace uses misleading local names. The standard error is stored in a variable called `sd`, which reads as a standard deviation. The critical value is first held in `range` and then copied into a second variable. The interval ends carry stray `1` suffixes. Anyone checking the arithmetic against textbook formulas gets tripped up. I'd like the names to describe what each value actually is. Computed results, clamping and exceptions must stay exactly the same.

The first method divides `standardDeviation` by `Math.Sqrt(effectiveSampleSize)`. That is the standard error, s/√n, as its own comment says. The result goes into `sd` and is passed on to `FromStandardError`. The name suggests the opposite quantity, which is exactly the kind of mix-up a reviewer of statistics code is on guard for. In `FromStandardError`, the switch over `criticalValueTable` stores the looked-up value from `StudentsTTable` or `ZTable` in `range`. A separate `criticalValue` is then declared and assigned from it. The two-step copy adds nothing. The bounds are named `lowerEnd1` and `upperEnd1`, though no `lowerEnd2` exists.

The fix is purely a rename. I call the first value `standardError` to match the parameter it feeds. I assign `criticalValue` directly inside each switch case and drop `range` and the redundant declaration. I also drop the numeric suffixes from the ends. I could instead rename `range` and keep the copy, but the copy has no purpose, and removing it makes the margin calculation read like the formula. The default branch still throws `NotImplementedException`, so the compiler's definite-assignment check on `criticalValue` still passes.

Behaviour must not move. A zero or negative sample size still yields infinity or NaN. A negative standard error still swaps the ends. Each bound is still clamped independently with `Bound(minValue, maxValue)`. Since only locals change, no callers need updating. Existing tests should cover this. If none exist, I'd pin down two cases: s=10, n=25 with the Z table giving average ± 1.96·2 (assuming the table returns 1.96 for 95%), and a bound clamped to `minValue`.